Product upgrades are capped wrongly. Each colour can be upgraded only once per shop rank, and ranking up clears the count, so how far a product can be upgraded depends on ranking up. Products should be upgradable step by step up to the product level cap, starting from level 1, and the count should not be cleared on rank-up. Resetting the target level also leaves the remaining target amount stale. Finally, qualification levels are raised through two methods that do the same thing, which invites drift. There should be a single way to raise a qualification, whether from a paid item or from dorayaki.

Today `GetIsKyoukaKaisuuMax` returns true once `kyoukaKaisuu[color] >= 1`. Its summary says that is one upgrade per colour per shop rank. `RankUp` backs this up by replacing `kyoukaKaisuu` with a fresh zeroed array on every rank-up. The `ShouhinLevelMax` constant (100) is described as the cap for both product level and upgrade count, yet the upgrade check never uses it. The intended rule is that a product can be upgraded until it reaches the level cap. Products start at level 1, so the count tops out at `ShouhinLevelMax - 1`. I will make the check compare against that value and fix the constant's comment so it is clear the count cap sits one below the level cap.

Once the count is bounded by the level cap, clearing it in `RankUp` is wrong, so I will drop that reset. The new summary says the count goes back to zero on a job change. I need to look at the job-change path to confirm it actually clears `kyoukaKaisuu`. Otherwise the cap would never reset.

`InitMokuhyoLv` sets `mokuhyoLv` and `tmpMokuhyoLv` to 1 but never recomputes the remaining target amount. Anything that reads it right after a reset sees a stale value. I will call `SetMokuhyouZandaka()` there so the two stay in step.

For qualifications, `AddShikakuLevel` holds the logic: it stops at `ShikakuLevelMax` and activates the qualification on first gain. `AddKakinShikakuLevel` only forwards to it. I will fold the body into `AddKakinShikakuLevel` and remove `AddShikakuLevel`, so paid items and dorayaki both go through one method. Every remaining caller of `AddShikakuLevel` has to move over, including the dorayaki get screen and anything else the build turns up. The IAP listener's restore handler stops calling it directly and hands off to the system scene.

Tests should pin these points down:
- upgrading works past one step within a single rank;
- the max check turns true exactly at `ShouhinLevelMax - 1`;
- `RankUp` leaves counts untouched;
- after `InitMokuhyoLv` the remaining target amount matches level 1;
- getting a qualification with dorayaki spends the cost and raises the level by one, both from zero and from an existing level, and never goes past `ShikakuLevelMax`.